The shop tests and the world tests each set up the start's scene in the test process their own way. The shop tests make their own temporary save location, and the world tests borrow the fresh save that the start helper provides. Two copies of the same setup can drift apart and give tests different starting states. There should be one shared way to bring up the start's scene in process on a fresh save and then run console commands, used by both test classes.

Right now ShopTests has a private Launch helper. It creates a GUID-named folder under the temp path, points PREFS_FILE and SAVE_CLOUD_DIR into it, calls Engine.Reset and Scene.Build, and runs each command through Program.Run with its output discarded. WorldTests.Build does nearly the same thing by hand. It resets the engine, takes prefsFile and cloudDir from a new Start, sets the same two variables and builds the scene. When the tutorial should be done, it taps "Yes" on the Tutorial object directly instead of going through a command. The two also order things differently: Launch sets the variables before the reset, and Build resets first.

I'll put a single static method on Start, next to its other save helpers. It takes the fresh save locations from a new Start, sets the environment, resets, builds the scene and runs the given commands. This belongs on Start rather than on either test class because Start already owns the fresh-save paths, so the shop tests can stop inventing their own temp folder. ShopTests' two image and ordering tests then call it with the same commands they pass today. WorldTests.Build becomes a call with "tap Tutorial Yes" when tutorialDone is set and no commands otherwise. The unqualified call from WorldTests needs a check that it resolves to the new method.

I need to confirm that the console command "tap Tutorial Yes" leaves the same state as the direct Engine.Tap call. That probably holds, since the shop tests already start that way. The existing list-order and image-loading tests and the world tests should keep passing unchanged, and that is what pins this down.